This file, like many others in the project, carries using directives for namespaces it no longer draws on, such as the DotNetMagic, Dlg, Timeprog and plugin namespaces. These should be cleared out so the imports reflect the file's real dependencies. That also makes later namespace moves less error-prone.

The file's import block still lists IXRIRIO.E33_Utils.DotNetMagic, E33_Utils.Dlg, GrafPro.Timeprog, GProXmlSil, Plugin.AssignmentView, GProHwUtils, E33_Utils.GrafPro.Dlg, GProProgrammInfo.GProProgrammInfoPlugins and IPluginAnlageVisualization. My reading is that nothing in this file references types from these namespaces. Across the project I'm doing the same sweep, and in places that coincides with type moves, such as DriveUtil being referenced as IXRIRIO.E33_Utils.DriveUtil rather than under E33_Utils.GrafPro. I prefer to delete only what is dead and not reorganize the remaining usings, so the change stays a pure cleanup.

The risk is an extension method or type that quietly resolves through one of these namespaces. Removing it would then break the build or pick up a different overload. So the check is a clean compile with no new errors or ambiguity warnings, and no behavior change. Tests need nothing new beyond the existing suite passing. I'll also see whether the project references behind these namespaces are still needed elsewhere before touching them.